The service runtime sub-namespaces (Eventing, Licensing, Misc, Properties, Incubator) are being folded away, so this file still imports namespaces that no longer resolve and the project stops building. It needs to compile again against the flattened layout, with no change in behaviour.

This file sits in DORLELIO.Cliptest.Service.Runtime and imports five of its sub-namespaces: Eventing, Licensing, Misc, Properties and Incubator. The reorganisation moves types out of those sub-namespaces. For example, LicenseManager is now declared directly in DORLELIO.Cliptest.Service.Runtime, and the feature-provider actions and conditions move under DORLELIO.Cliptest.Eventing.CliptestFeatureProvider. A using directive that names an empty or missing namespace is a compile error. The fix is to drop those five directives and not add replacement imports. Types in the enclosing namespace are already visible here, and the shared Eventing, Base and Licensing.Core imports stay as they are.

I still need to check each type this file takes from those namespaces. Anything that did not move into the parent namespace, especially resource lookups that used to come from Properties, has to be found at its new home or qualified. I also need to watch for name clashes now that more types share one namespace. The main test is a clean build. After that, a smoke run should show the service still creating and querying its licence and eventing objects as before.